When the advanced settings for a dial-board button are opened, the Save availability does not reflect the copied latching and recording values or the fetched button details. It stays stale until the user edits something. Save should be correctly enabled or disabled as soon as the settings finish loading, even when the details request fails.

During setup I set `_isSetup` to true and call `UpdateCanSave()` right away. The comment claims that this call computes CanSave once from the copied values, but the flag is already set at that point, and `UpdateCanSave` is probably skipped while `_isSetup` is true. If so, that call does nothing. I then await `GetButtonInformationAsync`, fill in the details when the response succeeds with data, and clear `_isSetup`. Nothing recomputes CanSave after that, so it keeps whatever value it had before setup.

The fix is to call `UpdateCanSave()` again right after `_isSetup` goes back to false. That single evaluation then sees the copied flags and any fetched Users. It also runs on the failure or empty-result path, where Users stays the empty list, because that path falls through to the same point. If the await throws, the flag stays set, so that case still needs a look. I'll correct both comments. A test should open the settings with valid values and no edits, then check that CanSave is correct with both a successful and a failed details response.